Subscribers to the database's change notifications hear about printers, jobs, templates and similar rows, but nothing is raised when an info row (a stored setting) is written. Any cached setting therefore goes stale. A notification for info-row changes is wanted, raised like the others.

Today the updates class exposes one event per row family: printers, printer statuses, calibrations, label templates, jobs and print actions. Each event has an internal On… method that hands off to the shared Raise helper. The info store's setter writes the value into `_info` under `_lock` and returns true from inside the lock. Nothing outside learns of the change. I am adding one more event with a matching internal method, in the same shape as the existing ones, rather than overloading an existing event. Reusing one would make job or printer listeners react to settings writes.

The interface in CPTypes also needs the event so consumers can subscribe. In the info setter, the notification has to fire after the lock is released. That matches the documented rule that notifications arrive once the tables are unlocked, so the return moves out of the lock. Info rows have no Guid, so the item carries Guid.Empty with an Update flag. A test should check that a set raises the event exactly once, from outside the lock.